Calls into the native Module1 interop class are written inconsistently across the parameter wrapper classes. Some files alias it as MainDmvt, others as DmvtNative, and others import it with a static using and call functions unqualified. This makes the wrappers harder to read, search and compare. Every wrapper, including the Sobel one, should call the native functions the same plain, qualified way, with no change in behaviour.

The Sobel wrapper currently aliases Delta.Module1 as MainDmvt. It uses that alias for dmvtSobelParamCreate, for the scan-direction, mask-type and serializing-length getters, and inside the lambda passed to NativeParamBytes.DeSerializing. Neighbouring wrappers use DmvtNative or a static import of Module1, so the same native class goes by three spellings. Grepping for callers of a native function then misses some files, and a reader has to check what each alias means. I'll drop the alias and write Module1.xxx directly, since the class is already in the Delta namespace. I prefer that to the other option the code suggests, a static import everywhere, because bare names like dmvtBBoxCreate hide where the functions come from. Picking one of the aliases would still keep an extra name for no benefit.

This is only a rename, so the null check in Initialize, the return types and the DeSerializing lambda stay as they are. The other wrappers, Skeleton, Subtraction, Stain and SubtleMatch, need the same edit, and any further files that still use an alias probably do too. I'll search for MainDmvt, DmvtNative and "using static Delta.Module1" to catch them. The build is the main check. An existing serialize/deserialize round-trip test would also confirm that nothing changed at runtime.